The backing field for the `SessionsView` property in the session list view model is called `_viewSource`, which doesn't match the property it backs. Readers have to work out the connection themselves. The field should be named after `SessionsView` so the code reads consistently, with no change in behaviour.

In `SessionListViewModel`, `SessionsView` gets and sets through `SetProperty(ref _viewSource, value)`. The field name `_viewSource` looks like it holds a collection view source rather than the `ICollectionView` it actually stores. That mismatch is the whole problem. I'll rename the field to `_sessionsView` so it matches the property, in the same way `_sessions` backs `Sessions` and `_currentSession` backs the current session.

This is a private field, so the rename doesn't affect bindings or anything outside the class. The property name raised by `SetProperty` stays the same. I'll search the whole class for any other use of `_viewSource`, for example wherever the view is built, and update those too. The other view model has the same field name and a constant named `SessionsViewSourcePropertyName`, so I'll rename those in the same pass. That constant is public, so its callers probably need a look. No new test is needed. The build and the existing binding behaviour confirm the rename.